On a measurement, the down payments link opens the window with the contract's open down payments. It should instead list the ERP down payments the measurement can actually draw on. A paid, closed ERP down payment should still be offered for use.

Right now lnkDownPayByMeasur_Click builds the list for DownPaymentMeasurForm from MeasurementQueryBusiness.GetContractDownPaymentsOpened(currMeasurement.ContractId). That query is keyed only on the contract and returns only the "opened" entries. Once the customer pays an ERP down payment, the document is closed as paid, so it probably drops out of that list even though the measurement should still be able to draw on it. I don't want to loosen the contract query, because other callers may rely on it. The contract down payment service already lists down payments for a specific measurement, so I'll resolve IContractDownPaymentService through AppContractOneKernel.Resolve(this) and call GetDownPayments(false, currMeasurement). I still need to confirm exactly what the false argument selects.

The mode mapping, the FormClosed refresh and the error handling stay as they are. I'll also update the doc comment. The UI test's provisioned path needs to mark the ODPI document closed as paid, with DocStatus 'C' and PaidToDate/PaidSum equal to DocTotal, next to the DPI15 insert. That way the test pins down that a closed, paid down payment still appears in the measurement's down payment window.